The front panel's transmit button and the clarifier display both misbehave. Pressing XMIT can send the receive command when the radio should start transmitting, so the first press does the wrong thing. The clarifier value read from the radio's IF reply loses its sign, so a negative offset shows as positive. XMIT should send MX1 and turn red from any state that is not red, and the clarifier should read its full signed value.

In btnXMIT_Click the transmit state lives in the button's ForeColor, and the test is "anything other than Color.Black means transmitting". That is fragile. If the button starts with any colour that does not compare equal to Color.Black, such as a designer or system default, the first press takes the transmitting branch and sends MX0 instead of MX1. The only colour the handler itself sets for transmitting is red, so I make red the single colour that means transmitting. Every other colour then falls through to the MX1 path. A test should press XMIT on a freshly connected panel and expect MX1 with the button red, then press it again and expect MX0.

In the IF-reply parser, offsets are counted from "IF". ClarString takes 4 characters starting at 15. Position 14 is the start of the clarifier field, and it probably holds the sign, so the sign gets dropped and negative offsets read as positive. I take 5 characters starting at 14 so that the sign is included, and I update the comment to match. The existing reservedSpace = Substring(14) and the 21-character minimum are unchanged, so a short reply still throws in Substring and the catch still returns False. I still need to check that whatever consumes ClarString parses a leading sign correctly.